Saving a button in the configuration UI crashes when no icon is picked in the media list, because an icon selection is currently required. The save should go through without an icon selected and keep the button's existing icon. Editing other properties should not force the user to re-pick an icon.

When the button entity is written back, Name, SortKey, MediaID, AssignCam and AssignedCam are all copied from the view's state. MediaID is read straight from AvailableMediadIDs.SelectedItem.MediaID. If the list has no selection, for example because the stored media isn't in the list or the user cleared it, that dereference throws. The result is a crash instead of a saved button, even when the user only changed the name or sort order.

The camera assignment beside it already guards against a null SelectedEntry, but by falling back to a default. I don't want a default for the icon, since overwriting MediaID with some placeholder would wipe a valid stored icon. So I only assign MediaID when a selection exists and otherwise keep the entity's current value. I'll also fix the comment. A test should save with no selection and check that it doesn't throw, that MediaID is unchanged and that the other fields are still written. It should also check that saving with a selection updates MediaID.